Two things in this file are out of date. Its using directives include the aliases PLATFORM_IDS and PLUNGER_IDS, which nothing in the file appears to use any more. The comment on Address explains the "-" case by talking about the platform being "unassigned", which does not match what the code checks. Readers should find only live imports and a comment that states the actual rule for building Address.

The file brings in two aliases for the FW4Renderer Platform and Plunger types. As far as I can tell, nothing in the file refers to PLATFORM_IDS or PLUNGER_IDS any more. Before deleting them I still need to search the rest of the file for both names, because an alias that is still used would break the build once it is gone. Because these are file-scoped aliases, no other file can depend on them. The comment on Address says the value is "-" whenever the platform is unassigned, "because PlatformNr returns "-" exactly then." That claims something about how PlatformNr behaves inside its multi-chain, and the Address lambda does not check it. The lambda only tests whether "-" equals platformNr.

I plan to rewrite the comment so it states only what the Address lambda itself does. Address joins the platform, plunger and item numbers with backslashes, and it is "-" when PlatformNr is "-". I am describing the backslash join from my reading of the rest of that lambda, so I should confirm it before relying on the wording. The new text makes no claim about when PlatformNr produces "-". Behaviour does not change, so no new test is needed. The checks are that the project still compiles and that any existing tests on the format of Address still pass.